Creating a subscription through the web service reports false even when the new list is created, so SOAP clients cannot tell success from failure. Campaign checks should also keep any changes they make to the caller's campaign arguments.

In the subscription-creation web method, probably the one exposed as createSubscription, the code checks that categoryM.intGetSubscriptionID returns 0 and then calls categoryM.intAddCategory. It drops that call's result, and the success path never reaches a Return. A VB function that ends without Return gives back its type's default, so the method probably answers false for a subscription it has just created. I will return whether intAddCategory gave a value greater than 0. That reports the real outcome, which a fixed True would not. The duplicate-name case still throws SpreadWebserviceException with the "already exist!" message.

isCampaignArgsValid takes a Campaign ByVal. If Campaign is a structure, which seems likely, any normalising the validator does to the fields lands on a copy and is lost. Passing it ByRef lets the caller see those edits. Callers then need a look to make sure they pass a variable. A test should create a fresh list and expect "true".